The edge-flag property in CameraMode works correctly, but it is hard to read. Its locals have meaningless names like num and num2, so you can't tell that one holds a bitmask and the other holds the distance threshold it is compared against. We want descriptive local names so the logic can be followed and maintained, with behaviour left exactly as it is.

The getter builds an integer bitmask. When the ground has bounds, bit 1 is set if a normalised value derived from the camera's distance to the bounds centre, the bounds radius and ScreenScale comes out above 0.0. The threshold then grows by 1.1, or doubles when there are no bounds. Bit 2 is set when the distance exceeds that threshold or approximately equals it. The generic names num and num2 hide all of this. I'll rename the mask to edgeFlags and the scaled ScreenScale value to threshold. The scratch value val, rhs and length are only used briefly, so I'll leave them. This matches the renaming sweep going on in the orbit mode, the GUI component and the palette.

This is a pure rename, so every comparison, constant (0.1, 0.9, 1.1, 2) and flag value stays the same. Tests should confirm that the returned flags are unchanged for three cases: camera inside the threshold, camera just past it, and camera at approximately equal distance, with and without bounds.